The list of contract types built for a tendering dossier can contain the dossier's locked contract type more than once. The guard meant to add it only once never finds the existing entry. The locked type should appear exactly once so users don't see duplicate options.

The loop skips a node when the locked type is already in `contractTypes`, when the node's `ExternalID` differs from `CurrentDossier.Value.TypeOfContractCode.Value`, or when the current request was copied from another. The first check compares `s.Value` with the contract code string. `s.Value` is the entry object, not a string, so it probably never equals the code. Because the "already present" test never succeeds, every matching node adds the locked type again. The other two conditions already work as intended.

The fix is to compare the code against `s.Value.ExternalID.Value`, which is the same field the second condition reads on `node`. I'll call `Equals` on the dossier's code rather than on the entry's ID. An entry with a null `ExternalID` value then simply fails to match instead of throwing. The other conditions and the copied-request skip stay as they are.

A test should pin down a few cases. With several nodes whose `ExternalID` equals the locked code, the type is added exactly once. Nodes with a different type are still skipped. A request with `CopiedFrom` set still adds nothing here.